The waveform "scale by power of 2" node gets the wrong type on its Y (exponent) input. It shares type propagation with the other waveform arithmetic nodes, so Y ends up as a waveform or as the same type as X. A power-of-two scale takes an integer exponent, so Y should always be a 16-bit integer, whatever is wired to X.

The shared type-inference code for these waveform binary nodes has several early-return branches. Two of them set OutputTerminal to the double analog waveform type. Another sets both YTerminal and OutputTerminal to XTerminal's type. A fourth sets YTerminal to either the element input type or XTerminal's type, depending on whether the element is an analog waveform. That is correct for add or multiply, where both operands share a type. WaveformScaleByPowerOf2Node falls through the same paths, though, so its exponent input inherits a waveform or numeric type it should never have.

The smallest fix is to check for WaveformScaleByPowerOf2Node in each of those return paths. After the shared assignments run, I override YTerminal to SolvaNia.Int16 just before returning. I'd rather not split out a separate inference routine for one node, because the X and output handling stays the same and only Y differs. Forcing Int16 after the shared assignment keeps every other node untouched. Tests should cover X wired to a scalar, to an analog waveform, and to an array of waveforms. Each case should confirm Y is Int16 while the output type still follows the existing rules. Any return paths I have not patched still need a look.